The Umeng SDK wrapper's two payment-reporting methods are misspelled "UmentSDK_Pay". This mismatches the class and vendor name, makes the methods hard to find, and invites typos at call sites. They should be spelled consistently with the Umeng name.

UmengSDKManager exposes two overloads of UmentSDK_Pay. One takes cash and diamonds and reports an AppStore payment. The other takes cash, productID, amount and price and reports a GooglePlay payment. Both forward to Umeng.GA.Pay. Only the method name is wrong; the bodies are fine. I'm renaming both overloads to UmengSDK_Pay and leaving their parameters and behavior exactly as they are. I'm not adding a forwarding alias, because keeping two names would preserve the inconsistency this is meant to remove.

Every caller has to be renamed at the same time. SDKController calls _umeng.UmentSDK_Pay(unit.price, unit.currencyNumber) after a successful purchase, so that call becomes UmengSDK_Pay. I still need to search the project for any other references, including any declaration on ISDKManager. Because these are public methods in C#, any caller I miss will show up as a compile error. The real check is a clean build plus confirming that a successful purchase still reaches the Umeng pay report.